Saving updated parameter configurations no longer compiles against the current UI framework. The error list is now reached through UIFrameworkManager, and its layout types have been renamed. As a result, the success and failure messages for updating configurations cannot be reported. Align these calls with the framework so users still see the outcome in the main error list.

In the configuration-update branch, the code posts the success or failure message through a bare ErrorListManager.AddItem. It then opens the list with UIFrameworkManager.ErrorListManager.ShowLayout(ErrorListType.Standard). The two calls reach the error list through different paths. The framework this project builds against now seems to expose the manager only through UIFrameworkManager. It probably no longer has Standard, so neither call compiles. I'll route both AddItem calls through UIFrameworkManager.ErrorListManager to match the ShowLayout call next to them. I'll use ErrorListType.Main, the name other callers in this change use for the general list. The sibling code that used AlarmList moves to System instead.

I'm keeping the messages and their ErrorListItemType.Error, including on success. The comment says that choice is deliberate, so it stays out of this work. The rest of this file still needs checking for other old enum names or the bare manager. Other files have renamed enum members too, for example LogType and ResultStatus values and ParameterType.U16. A test should check that after an update, exactly one item with the matching localized key is added. It should also check that the Main layout is shown, for both the success and the failure path.